The import results tree view plugin does not build. Its cell-state converters refer to column types and result states that the shared metadata enum and the plugin's own state enum do not define. It also pulls in a namespace from the scantlings plugin that it does not need. I want the plugin to compile against the existing enums. Root/no-root flags, required target columns and "not set" cells must still be coloured as before.

The state helper checks `ColumnTypeEnum.Required`, but `ColumnTypeEnum` in the rule service metadata only has `Normal` and `Target`. The helper also returns `ImportResultState.RootNodeYes`/`RootNodeNo`. The brush converter compares against `ImportResultState.NA`, and the colour mapper uses `ElementColorCase` names like `ByValue`. These names probably don't match what the enums define now, which are likely `Root`, `NoRoot`, `NotSet`, `ElementColor` and so on, so I'll check each enum. The intended meaning of "required" is a column tied to another through `TargetColumn`, and that is exactly `Target`. So I map the checks onto `Target` instead of adding a `Required` member to the shared enum. A duplicate name there would leave two spellings for one concept in a type the rule service also uses. I am, however, extending `ColumnTypeEnum` with `RelativeValue` and `Result`, because the mapper branches on them. The unused scantlings `using` goes too.

The order of checks matters. A string `Target` column is always read as a Yes/No root flag before the `TargetColumn >= 0` branch is reached. Only non-string `Target` columns go to `GetStateRequiredColumn`. `GetStateIsRoot` maps exactly "Yes" to `Root` and any other string to `NoRoot`. If the property is missing or not a string, it keeps its default state. Tests should cover all of these cases. They should also check that `GetStateRequiredColumn` only picks up `Target` entries whose `TargetColumn` equals the cell index, and that a `NotSet` state skips the alternation lookup.